The bearing housing structures go by several descriptive names that don't agree: the same structure is called a plate, a split or a double flange depending on the file. I want every place to use one consistent name per structure, so readers stop guessing which variant a branch means.

Today the reference builder picks the bottom datum by checking for BearingHousingStructure.PerforatedPlate. In that case it builds a thin box in Y from c.Y0 - 4 to c.Y0 and labels it "bhr.plate" with c.Y0. Every other structure gets a base box in Z from -4 to 0 labelled "bhr.base". Other modules test what looks like the same structure under different names. The checks test Split but keep a local called s02. The tools test DoubleFlange and map hits to "fl.px". So the enum probably carries overlapping aliases, and nothing in the names shows which ones are equal.

I'll use the neutral S01/S02/S03 members everywhere and drop the flavour names, rather than pick one descriptive alias that will be wrong somewhere else. In this file, both the switch arm and the label check have to move to S02 together, so the box and the label can't drift apart. The contact, profile, hardware, path, tools, fixes and checks code all need the same mapping, and I still have to confirm each old alias really equals the member I map it to. A test should pin down both cases: S02 gets the Y-plate box with the "bhr.plate" label, and every other structure gets the Z base box with "bhr.base".